The Mittelgrund gauge value shows up in the Zehnerloch label, and its chart image replaces the Zehnerloch image. This makes the Zehnerloch readings wrong on screen. Several identifiers are also misspelled, including the Mittelgrund UUID constant, the water-temperature label and the barrier indicator. Each gauge should show in its own place, and the names should be spelled correctly.

Right now the Mittelgrund refresh stores the fetched pegel in mittelPegel. It then writes the value, trend colours and font style into zehnerPegelLBL, and the catch block italicises zehnerPegelLBL as well. The image loader for Mittelgrund assigns its bitmap to imgZehner. So Mittelgrund overwrites Zehnerloch on every refresh, and its own label and image never get updated. The fix is to point these at mittelPegelLBL and imgMittel. I need to confirm those controls exist in the XAML with those names.

While I'm here I'm also fixing the misspellings. MittelgundUUID becomes MittelgrundUUID, and its only uses are getMittelgrundValue and the test, so I update both. The Mittelgund doc comment gets corrected too. WasertTempLBL becomes WasserTempLBL and sperrwekrEll becomes sperrwerkEll. Those names live in the XAML, so I have to change them there as well or the build breaks. The UUID value itself stays the same. The existing test should keep checking that the Mittelgrund station URL, built from the renamed constant, is requested.